Several things go wrong around game start, tutorial and game over. Pressing or holding Start during later tutorial steps sends the player back and loses their progress. The gameplay music starts twice on top of itself. At game over only one bullet is cleared and the rest stay on screen. Each should behave once and cleanly.

In the STATE_TUTORIAL case, Input.GetButton("Start") is true on every frame the button is held, and it is checked on every tutorial page. So the unpause-and-jump-to-the-collector-hint block re-runs at any step, over and over. A player on a later page who touches Start loses their place. I want that block to react only on the intro page and only once, so I check iTutorialState against STATETUT_INTRO and switch to GetButtonUp. I could have used GetButtonDown, but firing on release matches the intent that Start is "let go" to leave the intro, and it still fires on a single frame.

On the game-over path, GameObject.FindGameObjectWithTag("Bullet") returns only one object, so only one bullet is destroyed. I loop over FindGameObjectsWithTag instead, which also handles the case with no bullets at all. When entering the game, MusGameplay is fired once through Main.Instance.SFX.PlayOneShot and then again as audio.clip with audio.Play, so two copies overlap. I drop the one-shot and keep the clip on our own source.

A test should tap Start on a later tutorial step (state 3) and assert that the state is still 3 afterwards.